The view model's constructor builds its command subscriptions in a throwaway local `CompositeDisposable` and only assigns it to `_disposables` at the end. The round-trip adds nothing. The constructor should read plainly and work exactly as before. This is a readability cleanup.

Today the constructor creates `GenerateQrCodeCommand` and `CloseCommand` and makes a local `disposables`. It adds two `ThrownExceptions` subscriptions that log through `_logger.Error`, then copies the local into the `_disposables` field. The local is never used for anything else, so it is only noise. I will create the `CompositeDisposable` straight into `_disposables` and add both subscriptions to the field.

The end state is the same. The field holds the same two subscriptions, and the error logging does not change. The assignment order differs slightly. That would only matter if something read `_disposables` between its creation and the subscriptions. Nothing in the constructor does, and the code that disposes the field probably stays correct, though I should glance at it. Other cleanups in the same pass are separate and change no behaviour.

A test should confirm two things. An exception thrown from either command is still logged. Disposing the view model ends both subscriptions.